While cards are still being dealt one after another, a card only joins its player's hand when its own deal animation starts. If that seat makes a move in the meantime, the card it was already dealt is missing from its hand. Every dealt card should count as held from the moment it is dealt.

Right now the dealing method instantiates the card, sets seme, numero and c.giocatore, deactivates it and puts it in the daDare queue. Only Dai(), which handles the front of the queue, activates the card and calls c.giocatore.InsertCarta(c). With several cards queued, the later ones stay out of the hand until each earlier animation finishes. Any logic that reads the hand during that gap, such as an AI choosing a move, sees an incomplete hand. I will call g.InsertCarta(c) as soon as the card is created and stop inserting in Dai(). The queue still drives activation, the sound and the animation, so the pacing of the deal does not change.

I am dropping the explicit c.giocatore = g. Dai() still relies on c.giocatore for PosizioneCarta and MoveTo, so I have to confirm that InsertCarta now sets the card's player. Otherwise that reference is null. Other open points need a look. PosizioneCarta now counts cards still queued, which is probably right, since their slots are fixed up front. Hand layout code has to cope with inactive cards. It is also unclear what should happen if a queued card is played before Dai() reaches it. A test should deal several cards quickly and check that the hand holds all of them before any animation completes, and that a move made during the deal can find them.